The game only builds and runs inside the Unity editor, and its code does not compile cleanly against the current enum definitions. It should build without errors or stray warnings and be playable from a console fed with button commands, so gameplay can be checked without the editor.

In World, the mob conversion loop looks up each mob's Pack.Type. If it equals Pack.Type.NONE, meaning the mob is not in a special pack, it kills the mob and continues. Elsewhere, chunk spawning stores the results of tile.spawnGameObject and block.spawnGameObject in tileGO and blockGO, and never reads them. The "empty" enum members are getting distinct names per enum: Pack.Type.no_type here, and alongside it Item.Type.no_item, Tile.Type.no_tile, Block.Type.no_block, and Recipe.Type.merge for combine. Every reference has to follow, or the build breaks. This is a rename only, so the comparison and the die-and-continue path keep their meaning.

For the unused locals, I drop only the assignment and keep the calls. Spawning the GameObject is the side effect that matters. The fog step after the loop still expects every tile and block object of the chunk to exist, so the calls cannot go. Probably other files still use the old names and need a search. A headless run should show mobs outside special packs removed after conversion, chunk tiles and blocks spawned, and zero exceptions reported.